Importing a KML file whose LineString or Polygon coordinates are written one tuple per line (indented with tabs, or with CRLF line endings) does not produce the expected shapes. One line in the file turns into several routes, some of them empty, and one polygon is cut into pieces. Each coordinates block should give exactly one line or one polygon, whatever white space separates the tuples.

Today the importer trims the coordinates text and splits it on the characters of Environment.NewLine. Every piece it gets becomes its own GMapRoute (or polygon), and the points are cleared after each one. Each piece is then split on spaces only. So a multi-line coordinates block gives several shapes. CRLF leaves empty pieces between CR and LF, and those still make empty routes. A tab before a tuple is never split off, so the tuple's first value reads as something like "\t114.4". The comments in the code already admit the route-per-line behaviour.

The simplest fix follows the KML format itself: tuples are separated by white space, and line breaks carry no meaning. I will treat the whole trimmed block as a single entry of coordss, and split it on space, tab, CR and LF. The existing check against empty tokens already skips the runs of separators. I keep the foreach with one element so the surrounding route and polygon code stays as it is, and I do the same for both the line branch and the polygon branch. A test should feed a tab-indented LF LineString and a CRLF Polygon. It should then check that templines holds exactly one route, with the right name and latitudes, and that temppolygons holds one polygon with four points.